Bonus placement on the field uses a hard-coded 15 for the random range instead of the shared field-dimension setting. The same spawning code also has a redundant cast. The bonus should follow the configured field size so that resizing the field keeps bonuses in bounds and consistent with barriers.

Right now BonusClass picks a random x and z by taking Mathf.Ceil(Random.value*15) - 8. It keeps retrying until the spot is at least 3*CONST.posRandom away from every barrier in BarrierClass.allBarriers, measured in the horizontal plane. The literal 15 duplicates knowledge of the field size that already lives in CONST.fieldDimention, which the camera code divides by. Barrier spawning uses the same 15 pattern, so I'm switching both to CONST.fieldDimention together; that way bonuses and barriers keep sharing one placement range. I'm leaving the - 8 offset as is, so if fieldDimention isn't 15 the range shifts. The offset still needs a check against the field's actual extents.

While I'm here, the "barrier.transform as Transform" cast is pointless because transform is already a Transform. I'm dropping it, matching the same cleanup in BombClass. The retry loop's behaviour doesn't change. A test should pin down that spawned bonus x and z values stay within the range derived from CONST.fieldDimention and the offset, and that no bonus lands within 3*posRandom of any barrier.